Renaming a tag on a product through the entity-tag update does not work. The tag list that comes back should contain the new name and no longer contain the old one, and the other tags should be left alone. Add a test that proves this for product tags.

In UpdateEntityTagsAsync, appendingList is meant to pick out incoming tags whose name has changed, but it compares `tags` against itself. An item is never counted as differing from itself, so a rename is never detected. The cleanup for renamed tags also deletes from SiteContentTags using a siteContentId set to the owner type, so it never touches the owner's own link table. The fix is to compare incoming tags against existingTags. The delete then has to go against the owner-specific Tags_{ownerType}s table, keyed on tagId and the owner id. The DbCentre also gets disposed. Nearby, the Task owner query should use `in` rather than `=`, and the async ForEach for indexing should become an awaited loop.

The test creates two tags, red and blue, on a random product. It then updates the product with red renamed to green and blue unchanged. It checks that the ordered names come back as blue and green only. That covers three things at once: the rename is detected, the old link is removed rather than duplicated, and the unchanged tag survives. A random product id and Guid-prefixed names keep the test apart from other data.